In the beer minigame, the method that scores a delivered drink is named as if it returned a string, though it actually returns a Rating. The delivery code also passes it two unhelpfully named discrepancy values, so you can't tell which is foam and which is beer. The names should say what they hold, so that the scoring path reads correctly and is harder to misuse.

HappinessString takes a foam discrepancy and a beer discrepancy and builds a Rating. Its name suggests string output, which misleads anyone reading the delivery flow. At the call site, the delivery method computes foamAmount minus the ordered foam and beerAmount minus the ordered beer into descrepancy1 and descrepancy2. It logs both and hands them to HappinessString in that order. The order does matter: the doc comment says too little beer outranks foam complaints. Keeping it right depends on the reader remembering that "1" means foam, and that is exactly the kind of thing a later edit could silently swap.

I'll rename the method to HappinessRating and the locals to foamDescrepancy and beerDescrepancy. That matches the method's own parameter names, so the call reads plainly. I'm keeping the existing "Descrepancy" spelling, because fixing it would ripple into the parameters and the log text, and that is a separate concern. The method looks private, so the rename is probably contained here, but I still need to check for any other callers, for example through reflection or a Unity message. Behaviour doesn't change. A test that feeds a short-beer delivery should still receive the same Rating through OnDeliver.